Rendering a pass with an automatic aspect ratio leaves the camera changed afterwards. The end pass "restores" the aspect ratio that was just set rather than the camera's earlier value. Passes rendered without a camera also leave the default camera pushed on the layer context's stack, so the stack grows every frame. After each pass, the camera state and the camera stack should be back to what they were before it.

Both queued delegates capture the two locals `restoreAspect` and `aspect`. In the prepare pass, when `autoAspect` and `camera.AutoAspectRatio` hold, the code sets `camera.AspectRatio` to width/height, sets `restoreAspect`, and only then reads `camera.AspectRatio` into `aspect`. So `aspect` holds the new value, and the "restore" in the end pass writes that same value back. The fix is to read the original `camera.AspectRatio` into `aspect` before overwriting it. I'm keeping the captured-local approach instead of adding new state, since both delegates already share it. The comment should say that it carries the original aspect.

The second problem is in the end pass. It pops the camera only when `camera != null`. When no camera is given, the prepare pass's else branch pushes a default camera, and nothing ever pops it. I'll add an else branch that calls `layerContext.PopCamera(ctx)` and update the comment to match. A test should render a pass with an auto-aspect camera at a size such as 1280x720 and check that `AspectRatio` afterwards equals the value it had before. It should also render a pass with a null camera and check that the camera stack depth is the same before and after.